The import service contract offers no way to sync asset basic-info data (365088) as one call that reports a clear outcome. Callers need a single synchronous operation that takes the full data list and returns whether it succeeded, and what failed if it did not.

Today the service interface exposes ImportMelvinexData, which takes the whole list plus a count and reports errors through an Action<bool, List<string>> callback. The implementation also has a batch-level import that takes one page and a last-batch flag. Callers that just want to push the asset basic-info list and learn the result have to drive the paging and collect callback errors themselves. I'll add ImF120100 to the interface. It takes the list and returns a Tuple<bool, string>, which differs from how the rest of the contract passes results through callbacks but needs no new type. The implementation splits the list into pages of 1000. It marks the last page with '0' and the others with '1'. It stops at the first failing batch and prefixes the message with the batch number.

The interface file also carries several using directives that appear unused, and I'll remove those. Edge cases worth testing: an empty list, where the loop may not run at all; a list of exactly 1000 items, which should flag its single batch as last; and a failure mid-way, which should stop later batches. That last case probably works only if the batch import calls back synchronously, which still needs a look.